The props info panel still opens its views through the older view identifiers: the photo booth, the Facebook warning dialog and the social screen. Other views and panels are moving to the generated view enum, so these calls now point at the legacy identifiers while the rest of the UI does not. The panel should open the screenshot HUD, the game dialog and the social view through the same identifiers everything else uses. It should also keep compiling against the current AddPropUnderPath signature when a prop is placed under a path.

Today InfoPanelProps routes all of its view traffic through ViewIdentifiers. On the Windows editor, and when Facebook is connected or we aren't in the main park, it adds InfoPhotoBooth. Otherwise it builds a dialog with GoToSocialView as the accept callback and adds it under Info. GoToSocialView then removes Info and adds Social. The neighbouring views are moving to Evrivik.RCTM.GeneratedEnums.ViewEnum, for example GameDialog, SocialView, NetworkMessageDialog and LoadingCircle. Because of that, this panel has to use the same enum values, or the view manager will probably key them differently.

The mapping I'll use is InfoPhotoBooth to ScreenshotHUDView, Info to GameDialog and Social to SocialView. The important edge case is the dialog close. The remove in GoToSocialView has to use the same key as the add, GameDialog, or the dialog would stay open under the social view. Keeping the add and the remove symmetric is the point. The GeneratedEnums using is already present. The CacheLoadUnload and Controllers usings can probably go, but I need to confirm nothing else in the file depends on them.

The path toggle calls currentParkEntity.AddPropUnderPath(world). I'll pass true as the new second argument. What that flag does has to be checked against the method's definition, and other callers may need the same update.

A test should check three things. In the editor, the screenshot HUD opens. When Facebook is disconnected in the main park, the game dialog appears. Accepting that dialog closes it and shows the social view.